In the instructor credit-note code, the running total that becomes the credit note is named `summmeBrutto`. It actually holds the net amount: the base amount plus surcharge, before VAT. The name is misspelled, and a comment has to warn that it is net "despite its name". That invites mistakes, such as someone applying VAT twice or storing it as a gross figure. The variable should carry a name that says it is the net sum. Its comments should stop apologising for the name. The calculations and stored values must stay exactly as they are.

The agenda rebuild code has the same problem. `newAgenda` holds the old entries that get deleted, and it should be named for what it holds.

The method walks `lstAbrechnung` and adds to two totals. `sumproAnteil` collects `provisionsBetrag` for the optional commission entry. `summmeBrutto` collects `genutzerBetrag + Zuschlag` for each attended, not-yet-settled session. Sick days are added the same way when the continued-pay setting is `gutschriftMitAbrechnung`. After the loop the value is passed as the base into `BruttoNetto.getCalculatedBruttoValue(summmeBrutto, ust, …)` to produce `Brutto`. It is also used to add the single row to `dtUmsatzsteuer`, stored as `cashT.OriginalNetto`, and subtracted from `Brutto` for `cashT.UmsatzSteuerHauptbetrag`. Every use treats it as a net amount, and so does the comment in the attended branch.

So the only problem is the name. It says gross where the value is net, and it has a stray extra "m". Nothing computes wrongly today. But the misleading name is a trap: a later change could reasonably treat it as already containing VAT. The comment exists only to work around the name, which shows the name is wrong.

I considered keeping the name and strengthening the comment, but the warning is already there and the name still reads wrong at each of its uses. A neutral name like "Honorar" was another option. I prefer `summeNetto` because it pairs with the existing `Brutto` local and with the `OriginalNetto` field it is written to. Reading `Brutto - summeNetto` for the VAT amount then explains itself. Once the name is right, the comment in the attended branch can drop "despite its name" and just say what the two totals hold.

This is a pure rename of a local variable, so no arithmetic, condition or stored field changes. I still need to check that I catch every use within the method. The uses I know of are:
- the declaration and initialisation to `0M`
- both accumulation sites (attended and sick-day)
- the gross calculation
- the VAT row
- `OriginalNetto`
- the VAT difference

Because it is a local, the compiler will flag any reference I miss. The early-exit path that writes nothing and draws no credit number does not touch the variable. Nothing outside the method should be affected, though a quick search for the old spelling in comments or log text is worth doing.

The agenda rebuild helper has the same kind of misnaming, so I am fixing it too. The query result there is called `newAgenda`. It is materialised with `ToList` before any new entries are saved, and when `agendaRebuilt` is set it is passed to `Session.Delete` as the old entries. Renaming it to `oldAgenda` at the declaration and at the delete call makes the "delete old one" step read correctly. Again, no behaviour changes.

Because behaviour must not move, a test should pin the existing results. For a period with attended sessions, `OriginalNetto` should equal the sum of `genutzerBetrag + Zuschlag`. `UmsatzSteuerHauptbetrag` should equal gross minus that sum, and should be 0 when `ust` is 0. A session that is both attended and a sick day should be counted only once. A period with nothing left to settle should still produce no entry and draw no number.